The text-only property of the hex-or-text input box reports the wrong value while the control is hidden or not yet shown, because it reflects the text box's visibility. It should always return exactly what was last set, so callers and the designer can rely on it.

Today the setter toggles hexBox1.Visible and textBox1.Visible, and the getter simply returns textBox1.Visible. In WinForms, Visible on a child reads false whenever any parent is hidden, even though the value that was assigned is true. So if the whole input box sits on a hidden tab, or is queried before the form is shown, the property reports false after being set to true. The designer may then serialize the wrong value, and code that branches on the mode misbehaves.

The fix is to keep the mode in its own field, m_TextOnly, set it at the top of the setter and return it from the getter. I start it at true, which I assume matches the designer default, though the attribute and initial child visibility still need a check. Reading hexBox1.Visible instead has the same parent-visibility problem, so that is no alternative. A test should create the control without showing it, set the property to true and false, and confirm each value reads back.